When a section uses the "posesja" variant and its defaults contain no WejscieCenter entrance property, as with the steel defaults, opening it crashes with a null dereference. Such a section should open normally, with the insert-center-box button left enabled.

Today, when odcinek.WersjaPosesja is set, the code creates an InformacjeCtrl and calls SetDefaultOdcinekWartosciDomyslne. It then reads WejscieCenter from odcinek.wlasciwosciDomyslne and dereferences w straight away to compare its chosen value with TakNaSzerokoscFurtki. The comment above that code assumes setting the defaults guarantees the property exists. The steel defaults hold no entrance property, though, so GetWlasciwosc probably returns null and the comparison throws.

The smallest fix is to check that w is not null before the comparison. A missing property then behaves like any value other than TakNaSzerokoscFurtki, and btnWstawCenterBox keeps whatever enabled state it already has. I could add the property to the steel defaults instead, but it means nothing for steel, and guarding here is more honest. I'll rewrite the comment to match. A test should cover a steel section that has no entrance property and confirm it opens with the button enabled. It should also confirm that TakNaSzerokoscFurtki still disables the button.